Frame highlights left over from an earlier pick or recognition stay on screen when a new window/crossing selection or a new recognition scan starts, so the user can't tell which frames belong to the current run. Also, in AutoCAD LT batch plotting, choosing to cancel the remaining sheets still lets the next drawing's batch go out. Stale marks should disappear at the start of a new selection or scan. After a cancel, unsent sheets should be marked cancelled and not printed.

Two places start a fresh set of frames. The rectangle pick works out crossing versus window from drag direction, collects ids and applies the selection. The recognition path clears job.Sheets before scanning. Neither removes the frame marks drawn by the previous run, so old highlights stay next to new ones. I'll call ClearFrameMarks at both starts. In the rectangle pick that goes before CollectIdsInRect, so an empty or failed pick also leaves a clean screen instead of stale marks. I should check that ClearFrameMarks is harmless when nothing is marked.

In the LT poll, once nothing is pending or the 180000 ms limit has passed, any queued sheet not yet in _ltSent starts another StartLtBatchPlot, even when _plotState.CancelRemaining is set. I'll check that flag first (with a null guard on _plotState). If it is set, each unsent sheet gets SheetState.Cancelled and status "未打印", and the next batch is skipped. Sheets already sent keep their state. A test should cancel-remaining during a two-drawing plot and assert that the second drawing's sheets end up Cancelled and no output is made for them.